The shared base class for level tests has only a few small helpers. New tests for the intro and the menu, and upcoming gameplay tests, keep needing the same things: an object's position, waiting for something to happen, entering the level, and firing. Those steps should be short, shared helpers so the tests stay readable.

Today the abstract Level class offers Find, which wraps GameObject.Find, and a Drawn filter over Engine.drawn, plus whatever else sits above. The intro tests have to wait for events whose frame counts are not fixed, such as the camera switching to SecondaryView, the Capsule disappearing and Scene_02 loading. Stepping a fixed number of frames would make those tests brittle. So I'll add Until, which steps Host.Frames(1) until the condition holds or a frame cap is reached, default 1200, and then asserts the condition. A timeout then fails clearly instead of hanging or passing early. I'll also add Position(name) for comparing camera and marker positions.

For gameplay I'll add ToLevel, which loads Scene_02 and runs 40 frames. The comment says this covers the opening crouch move to cubecenter, and that frame count probably still needs checking against the scene. I'll also add Fire as a touch at 1100,100, which is probably the fire button's spot. These are static members on the base, alongside Find, so every test class gets them without repeating itself.